A sound command plays its sound only the first time that command instance runs. When the same script command is triggered again, for example on a replay or in a loop, the sound stays silent. It should play once every time the command is triggered. Separately, a command with a null Song and an empty Sound, or the reverse, should still stop the music.

Right now OnUpdate starts the sound only while `cue` is null, and nothing ever resets it. The comment even says the cue is kept so an instance plays its sound once. That stops the sound from firing on every update tick, which is correct within a run. The problem is that a command that gets re-triggered keeps its old cue and never plays again. I still need the once-per-run guard, so I'll override OnTrigger, call base.OnTrigger(), and clear `cue` there. Each trigger then begins with no cue. I'll also update the comment to match.

The stop-music check is too narrow. It only matches when both fields are null or both are empty, so a mixed case like Song null and Sound "" falls through. Testing each with string.IsNullOrEmpty fixes that. A test should trigger the command twice and expect two PlaySound calls, with only one call across several updates inside a single trigger. It should also confirm that StopScore runs for the mixed null/empty case.